Image loading and preprocessing misbehave in several ways. A crop window larger than the image gets squashed instead of trimmed, and crop-sized masks and loaded masks fail or pick the wrong area whenever the window offset is not zero. Mask file names are derived incorrectly. Opened bitmaps are never released. The pixel buffer handed to the native format-detection call can move in memory during the call. Preview resizing trims images that are not too tall and sizes the result from the uncut image. All of these should produce correct, stable, undistorted results.

I start with the crop. When the target size resx×resy differs from cloneRect, the code draws the whole cloneRect into the smaller target. GDI+ then scales it, so pixels come out squashed rather than cut off. The comment even describes the scaling. What I want is the part of cloneRect that lies inside the image. The source rectangle should keep cloneRect's X and Y but take resx×resy as its size, so the copy is 1:1 and trimmed. The second input image has the same branch and needs the same source rectangle. Fixing only one would leave the two inputs out of register.

The masks have a similar offset mix-up. If the mask bitmap is already exactly the real width and height, copying from getRealWinXoffset/getRealWinYoffset reads outside it whenever the offset is non-zero. A crop-sized mask starts at its own origin, so the source must be at 0,0. In both loaded-mask paths, b24bitmp is created at the real width and height, and the cut is drawn into it at 0,0. Yet LockBits is called with a rectangle at the window offset. With any non-zero offset that rectangle exceeds the bitmap and LockBits fails. So drawingBounds should start at 0,0. The DrawImage source from loadedMask keeps the offset, because loadedMask is full-size.

The stem derivation is plainly wrong. fnInput.Replace((counterfmt - 6).ToString(), "") removes every occurrence of some small number's text from the file name, not the counter. I intend to remove six characters starting at counterfmt - 6, which matches how the counter sits in the name. An edge case I am not fixing: if counterfmt is below 6 or the name is shorter than counterfmt, Remove throws. That is worth a look in how counterfmt is validated.

The resources come next. orgImage is never disposed. In the plain-format branch I dispose it before reopening the file with new Bitmap(fn). In the other branch I dispose it once the drawing into newImage is done. For the native call, Marshal.UnsafeAddrOfPinnedArrayElement is used on an array nobody pinned, so the GC may move it mid-call. I will pin the array from imgToArray with a GCHandle for the duration of get_FileformatFromImgPtr and free the handle in a finally block. I need to check that System.Runtime.InteropServices is imported, since the existing code spells it out in full.

In the resize helper, the branch that cuts to the target aspect runs whenever i.Height > s.Height, even for images that are wider in aspect than the target. Then newHeight = i.Width * s.Height / s.Width can exceed i.Height, and positionY goes negative. I will add the condition that the computed newHeight is smaller than i.Height. After the cut, f, w and h still describe the uncut image, so I will recompute them from the cut image with the same Math.Min of the two ratios and the same rounding. I prefer this over rearranging the function, because that would also change the sizing of images that never enter the branch.

Tests should cover several cases. A crop window extending past the image edge should give unscaled pixels at the expected offset. A crop-sized mask with a non-zero offset should copy from its origin. Loaded masks with a non-zero window offset should no longer fail in LockBits. The stem for a known counterfmt and file name should drop exactly the counter. Resizing a tall image and a wide image should produce the expected output dimensions with no negative crop position.